The view models and the service layer have accumulated naming clutter that makes them harder to read. There are unused fields, locals named like `_Toast`, `List`, `tit`, `content2` or `x`, and needless interpolated strings or fully qualified `Xamarin.Forms.` prefixes. In the consultation page view model, the toast local and an unused list field stand out. The goal is a readability cleanup that follows ordinary C# naming conventions, with no change in behaviour. Every message, colour and navigation path should stay exactly as it is today, so reviewers can trust the code's intent at a glance.

In `ConsultaPageViewModel` there is a private field `registroPuntoDetalle`, a `List<TipoConsulta>`, and it looks unused. The submit handler builds a `Toast` local named `_Toast`, which reads like a field. An underscore prefix with a capital letter is unusual for a local. That single instance is reused across five cases: the missing-type check, the empty-description check, the success and server-message branches, and the exception catch. My plan is to rename it to plain `toast`, which matches what the sibling view models already use, and to drop the dead field after confirming nothing else in the project touches it.

I am not restructuring the flow itself, for example by building a fresh toast per branch or folding the validation into a helper, because the goal is zero behaviour change. The success toast deliberately keeps the default colour of `Toast`. Reusing the one instance has to stay as it is, because that path never sets `color`. If I introduced a helper that always took a colour, I could silently alter that. The message strings "Debe seleccionar un tipo de consulta", "Debe escribir su consulta" and "Tu consulta ha sido registrada!" stay byte-for-byte. The same goes for the `//SettingsPage` route and the `IsBusy` handling.

The same pass runs through other files. Redundant `$"{ex.Message}"` becomes `ex.Message`, and `Xamarin.Forms.Color` and `Shell` are shortened where a using already covers them. Names like `List`, `tit`, `x`, `content2` and the service's `list` get renamed, and the unused `td` TimeSpan goes. Each rename needs every reference updated. The `using (content2)` block and the POST and PUT calls in the service are the places to double-check. A test doesn't add much here beyond compiling and confirming the same toast text and colour appear for each validation branch.